Code written against the common model's data items marks localizable properties with `AsLocalizable(ownerType)` on a `PropertySymbol`. Our SourceModel extensions only offer `AsLocalizablePropertyExpression`, so that code does not build. Calls under either name should give the same localization marking.

Today the extension class in NationalInstruments.SourceModel has `AsLocalizablePropertyExpression(ownerType)`. It marks a property symbol so that its expression text goes into the localized content for the owner type and types derived from it. Callers using the common model's data items spell this `AsLocalizable`, and the name does not resolve. I could rename the existing method or change the callers. Either one breaks current users of the old name or diverges from the naming the data-items code expects.

So I'll add a thin `AsLocalizable(this PropertySymbol, Type ownerType)` that just forwards to `AsLocalizablePropertyExpression` and returns the symbol, so chaining still works. Keeping one implementation means the two names can't drift apart. Null handling and the derived-type behavior carry over unchanged because it delegates. A test should pin down that marking through `AsLocalizable` gives the same localizable state for the owner type and a derived type as the older method, and returns the same symbol instance.